The conversion helpers in FMAConfigurator.Common are noisier than they need to be. They spell out System.Collections.Generic on every List<byte>, and they put a new WeekTime into a throwaway local only to return it on the next line. Related files also carry unused usings. I want this tidied so the code reads cleanly, with no change in behaviour.

Right now String2WeekTime and String2ByteList write the full System.Collections.Generic.List<byte> name in their signatures and locals. Both WeekTime factory paths, the one that returns null unless timeBytes has 18 entries and String2WeekTime, assign a new WeekTime to a local and return it straight away. Nothing is wrong functionally; it is just clutter. I'll add a using for System.Collections.Generic, shorten the type names, and return the constructed WeekTime directly. I'm not rewriting the parsing or using var everywhere, because keeping the change purely cosmetic makes it easy to review.

The edge cases have to stay exactly as they are. timeBytes must still have length 18. Fewer than 19 parsed values must still give null, and extra values such as the trailing 255 must still be ignored via GetRange(0, 19). Another file in the namespace drops using System.Windows, so I need to confirm it never referenced WPF types. Existing tests around these conversions, if there are any, should keep passing unchanged, especially the 19-value threshold and the null returns.